Boost cards from the offers window misbehave. A card that boosts everything probably gets the "you don't own this factory" check and is blocked. A bought boost is announced as a request for a boost rather than as a boost that took effect, so it may never reach whatever applies boosts. Purchased boosts should work the same way as the cinema reward.

When a card is clicked, the offers view returns early if its stock is zero or less. It then checks whether the player owns the target factory, by targetNameSafe, for every card whose targetType is not City. A card whose target is ALL is therefore probably treated as factory-bound and fails that check. I'll compare against TargetType.ALL instead. Factory cards still need the factory, and cards that affect everything skip the check. I still need to look at whether City is still used anywhere, so that nothing else depends on the old meaning.

After the server confirms, the view builds the boost with BoostBuilder.Instantiate and chats it as NeedBoost. The cinema now announces its reward as BoostHappened, carrying a built boost, so I'll send purchased boosts on that same chat type instead of a separate one. That gives a single path for applying boosts. I still need to confirm which participants register for BoostHappened and whether anything still listens for NeedBoost. The stock decrement and the OnBoostBuySuccessfuly call stay where they are, after the chat.

A test should pin down three things. An ALL card can be bought without owning any factory. A factory card without that factory is still refused. A confirmed purchase emits exactly one BoostHappened carrying the boost, and lowers countSafe by one.